The browser-style test harness for the transaction book site cannot cover the new bid-action and export tests. Downloaded Excel and CSV files may overwrite the page the harness keeps as current. A select with no options breaks form building. Tests that share the one database interfere with each other. I want these tests to run reliably.

Right now the Site helper keeps a response body as the current page (Html) only when the body contains "<form". That is a guess about what a page is. The Excel export is probably HTML table markup, and it might carry a form tag. If it does, it replaces the real page, and later posts, plus the check that imgPrint is still present, read the wrong markup. A file download is better recognised by its Content-Disposition header. So I keep the body as Html only when that header is absent.

When building the form, if a select has no selected option and no option with a value, option.Success is false. The current code still stores an empty value under the select's name. Skipping that select matches what a browser posts, since it sends nothing for an empty select. The tests call AddBond and Sql against one shared sqlite database. Running them in parallel could mix up rows or export state, so I turn off test parallelization for the whole assembly. Tests should pin down that Html after an export is still the page and that posts with empty selects go through.